With the third-level codes option on, the generated summary insert produces wrong totals. Source region codes are folded one way in the selected columns and a different way in the grouping, so nine-character codes that do not end in '00000' are merged into one group even though the select keeps them distinct. The figure columns in that insert's select also appear to come from the wrong column builder. The select and the grouping should fold region codes identically, and the select should list the right figure expressions, so each derived region gets correct totals.

When GenerateLevelNum3 is set, JoinSELSET has "j.sourcedqdm as dqdm" swapped for a CASE. That CASE turns a nine-character code whose characters from position 5 (five of them) are '00000' into its first six characters plus '99B'. It appends '99B' to a code of any other length and keeps every other nine-character code as it is. Later in the same block, JoinGroupBy replaces j.sourcedqdm with a fixed IF. That IF truncates every nine-character code to six characters plus '99B' and appends '99B' to everything else. The two rules disagree on nine-character codes that do not end in '00000'. The group by merges such codes into one six-character '99B' bucket, while the select still outputs the raw code. So either MySQL rejects the query under strict grouping, or it collapses distinct regions and reports one arbitrary code for the combined sum.

The comment above the JoinGroupBy replacement says the group expression has to match the rewritten dqdm, so the fix is to make them the same expression. I plan to keep the grouping expression in a local that defaults to the current IF. When the regex actually rewrites the select, I overwrite it with the same CASE body, without the dqdm alias. Then JoinGroupBy.Replace uses that local. I prefer this to always using the CASE, because when the select has no "j.sourcedqdm as dqdm" alias the current IF behaviour is what the group lists have relied on, and I don't want to change that path. Only sourcedqdm is rewritten, so group lists built on j.dqdm stay raw in both cases. The CASE text is written twice, once with the alias and once without, so the two copies must stay character-for-character identical apart from "dqdm".

The separate problem is in the insert statement. The column list uses buildsql1(tables, 17), and the select repeats buildsql1(tables, 17) for the figures. In a grouped select, the figure columns probably need the other builder, buildsql2, which presumably wraps them in aggregates. I still need to check that buildsql2 with the same arguments returns the same number of columns, in the same order, as buildsql1, or the INSERT column count will not match.

A test should build the SQL with GenerateLevelNum3 on and a select containing "j.sourcedqdm as dqdm", and assert that the group by holds the same CASE as the select. It should also run the query on codes like 110100000, 110105, and a nine-character code not ending in '00000', and check that each lands in its own expected group with correct sums. A second case without the alias should still get the IF grouping. The generated insert's select figure list should come from buildsql2.